When the player drags from the button onto the joystick and moves, the direction arrow appears but does not turn to follow the drag. It should point the way the player is moving, so that the indicator reflects the actual input. The test should pin this down.

Today JoystickDirection subscribes to onMoveStart and onTouchUp on the ETCJoystick. That is enough to show and hide the direction arrow and to change the thumb's alpha, but nothing reacts while the stick is moving. So dir.direction stays in whatever rotation it had. The test already drags to Pointer(100, 0, 5), a move straight right, and checks that the arrow and background are active and the thumb is fully opaque. It never checks where the arrow points.

I'll add an onMove subscription, OnJoystickMove, next to the existing handlers. It will rotate the direction object so its up vector follows the move. In the test I'll assert that dir.direction.transform.up.x is 1 to three decimals after the rightward drag. This pins the arrow's heading instead of only its visibility. The tolerance allows for float error from the rotation. The handler still needs a look at how it reads the move vector, and whether a zero-length move leaves the last rotation alone.